Several comparison methods for text formatting properties explicitly cast fields such as fRightToLeft, fAttributes, fUnderline, fStrike and fCapitalization to IComparable before comparing them. The casts add noise and can force boxing or a weaker overload. The comparisons should read directly on the field types and give exactly the same ordering as today.

Right now each CompareTo walks its fields in a fixed order and returns the first non-zero result. For fRightToLeft and fAttributes it calls SystemUtils.CompareObjects with both sides cast to IComparable. For fUnderline, fStrike and fCapitalization it casts the left field to IComparable and calls the interface CompareTo. If these fields are enums or other value types, as they probably are, each cast boxes the value and goes through the object-based interface method. Dropping the casts lets the compiler bind to the most specific CompareTo on the field type. I'd rather drop the casts than swap in another interface or a hand-written switch, because the field types already know how to compare themselves.

SystemUtils.CompareObjects still needs a look. It has to accept these field types without the cast, possibly through a generic or typed overload, and null handling has to stay the same if any of these fields are reference types. The field order and the early return on a non-zero result stay unchanged. A test should build pairs that differ in only one of these five fields and check that the sign of the result matches the current behaviour, including the equal case.